The reminder-sending page reached from the audit list has no test. Nothing checks that the company's date range for reminders can be saved, changed and read back, or that saving it twice keeps a single stored range rather than a second one. Nothing checks that the report of responsible officials lists the right people at stage 5 once the delivery letter exists, and reports nothing at stage 6. The existing alerts-and-status scenario should be extended to cover this, so that regressions on this page are caught.

The scenario in LosResponsablesPorVencerYLasRecomendacionesVencidasSalenEnSusReportes builds audit 155000 with a finding and its recommendations. It then assigns responsibles for study 155001 through GuardarresponsablesPlanEjecucion. One is due in ten days, and one, recommendation 155002, was due twenty days ago. It sets today's cut-off and checks the findings list, the assigned auditors' report, the status statistics and the overdue recommendation report. Both responsibles currently point at the same official, 155001. A report grouped by official could therefore not show whether each recommendation's responsible is picked up separately.

What I want to cover is the reminders page, EnvioAlertasSeguimiento.aspx. It opens from ListarAuditoriasE1.aspx through btnEnvioRecordatorios. It carries a stage drop-down, drpEtapa, and a per-company date range, and the responsible-officials report needs that range to have been saved. I extend this scenario instead of writing a new one because the data is already here: a study with responsibles, one of them overdue, and a cut-off. The browser is also already logged in. To tell the officials apart, I insert a second position ('Tesorero', 155002) and a second official ('Luis Pardo', 155002). The overdue responsible gets official 155002. The report should then name both Luis Pardo and the official the helper probably creates as 155001, which I expect to be Marta Diaz. That needs a look at Sustantivas before I rely on the name.

The date range is stored in RangosFechaEnvioRecordatorios, keyed by company. The table is shared by everything running as company 1, so I delete company 1's rows before the steps and again in a Finally block. That way a failed assertion cannot leave a range behind for other tests. Stage 5's report also depends on a delivery letter. I insert a CartadeEntrega row for the study with idMenu '040405' and level 'CI', the same level passed as the responsibles' last argument. I remove it in the same Finally.

The steps are these. Open the page and check that the stage options are exactly 040405, 040406 and 040407. Save 1/01/2026 to 30/06/2026 and expect a success message in lblExito. Change only the end date to 31/12/2026 and save again. Reopen the page. The fields must read back 1/01/2026 and 31/12/2026, and the table must hold exactly one row for company 1. That count is what shows the second save updates the range rather than appending to it. I reopen the page through a small lambda, because I need a fresh page load several times.

For the report, I pick stage 040405 and type 1 in drpReportesRPorTipoAuditoria, then press btnReportesRI. It should land on ResponsablerporRecomendacionparaEnvioCorreo.aspx. Other studies may leave rows in the shared database, so I filter on idEstudio 155001 before taking the distinct official names. I sort the names so the assertion does not depend on row order.

Last, I reopen the page and ask for stage 040406 with the same type. No stage-6 letter exists for this study, so the page should say there is nothing to show in lblNoInfo rather than list anyone. Stage 5 returning officials and stage 6 returning none together tie the report to the delivery letter of the chosen stage.